Re-targeting a facade zone at new input breps deletes too much. The zone's own floor plates are regenerated as they should be, but the reset also removes managed objects that belong to other zones. Two cases are affected. The first is zone 0 of a second building, which carries the same zone id and may share block definitions with the first zone because the designs are identical. The second is a copy the user has unlinked (detached) from that other zone. Only the zone being reset should be cleared. Other buildings' zones and detached copies must survive untouched.

When a zone's input breps change, the reset runs ForceDeleteAllManagedZoneObjects as a cleanup after the block purge. That cleanup collects objects in three ways. The first is by tag: the zone key or owner key equals one of the aliases, or the owner zone_id tag parses to this zone's id. The second is by name alias. The third is by the definition indices that were recorded before the reset. The id tag is the weak point. Zone ids count within a building, so building 1's zone 0 matches building 0's zone 0. The prior-definition-index branch has a similar problem. Definitions are shared by content across zones, so any instance of the same plate definition gets swept up, whatever zone it is tagged with.

My fix is to make the id match also require the owner building tag to equal this zone's building name. That means passing Model?.Building?.Name into the method. If the name is blank, the id path simply does not match. That is the cautious choice, because the alias-based key tags still catch the zone's own objects. For the definition-index branch, I take an instance only if its zone tag and owner-zone tag are each either empty or one of this zone's aliases. Untagged leftovers still get cleaned, and other zones' instances are left alone. I could drop the id or index matching entirely instead. But those paths exist to catch objects the purge missed, so narrowing them seems better than removing them. Whether a detached copy keeps its zone tags once unlinked still needs a look. Either way, a copy that still carries the other zone's tags is now protected.

The existing licensed test for setting input breps needs a second building. I'll add one, select the floors for it, add a facade zone, apply the same saved "Floor Plates" design, and unlink one of its blocks. I then record that zone's blocks plus the detached ones, and assert there are five of them. After the reset, the plate assertions must skip those kept ids. The saved-data check has to index BuildingFacades[0], because there are now two buildings. Each kept id must still be found in the document. I'll add a small ZoneBlocks helper that filters managed blocks by the GarriZo_FacadeZoneKey user string against the zone's key.